Context-sensitive help on this SC form can crash. If the focused control has no Tag but its parent does, and the control has a non-empty name, the code reads the wrong Tag, and it can throw a null reference on the parent's Tag. Each help dialog that opens also stays alive after it closes. Help should show the right FAQs without errors, and closed help windows should release their resources.

The help lookup runs whenever the active control or its parent carries a Tag. The first branch then fires only on a non-empty control Name. Most controls have a name, so a control with a null Tag inside a tagged parent takes that branch and gets an empty FAQ string instead of the parent's tags. The else-branch also calls ToString() on the parent's Tag directly, which throws if that Tag is null. I'll require the control's own Tag to be non-null before the first branch. I'll use Convert.ToString on the parent Tag in the second, matching how the assignments already read tags and tolerating null. A test should cover an untagged, named control inside a tagged parent (parent FAQs should appear) and a tagged control (its own tags should appear).

Both help paths create a frmHelpShow and call ShowDialog without disposing it. A modal form isn't disposed when it closes, so I'll call Dispose after ShowDialog returns in the Help button handler and in the context-help path. I'll leave the unused dummyfrmHelp alone in this change, though it probably needs a look too.